Values written into generated XML come out double-escaped. For example, an ampersand appears as &amp;amp; and a quote as &amp;quot;, so anyone reading the document sees entity text instead of the original characters. Element text should hold each value exactly as supplied, escaped once.

Both element-building helpers in this class run the value through System.Net.WebUtility.HtmlEncode and then assign the result to InnerText. Setting InnerText on an XmlElement already stores literal text, and the writer escapes it when the document is saved. The value is therefore encoded twice: an ampersand becomes &amp;amp;, and a quote becomes &amp;quot; even though quotes need no escaping in element content. The fix is to assign tagVal straight to InnerText in both helpers and let the XML writer escape it. I will also correct the misleading comment in the first helper. Decoding on the reading side would only hide the problem.

Edge cases to consider: a null tagVal. HtmlEncode returns null for null, so the current behavior is probably the same either way, but that is worth confirming. A test should build elements with values containing &, <, > and quotes, serialize them, and check that each character appears escaped exactly once. It should also parse the output back and check that the text matches the input. Callers or consumers that compensate for the double encoding still need a look.